The worm wheel's tooth-space sections come out wrong, in both the sketches and the XYZ surface file. The space narrows toward the tip instead of widening like the worm's thread. The tip follows the worm's outside circle rather than the throat's, and the root stays flat across the face instead of curving around the worm. The points are also plain x, y pairs, so every section loses its place across the face. I want each section to trace the actual thread the worm sweeps, at its own axial position, so the exported geometry and the modelled wheel fit the worm.

Right now `WheelSpaceSection(z)` builds a section from tip to root and back up. It sets the tip radius from `dblWormOD / 2`, giving ra = CD − √(rw² − z²) inside that circle and the gear OD outside it. The root radius `rf` is the plain `dblGearRootDiameter / 2` at every z. Along each flank the angle is `side * (sHalf + inv - (tan ar − ar)) + turn`. At the base circle that comes to sHalf + inv, and it shrinks as the radius grows. So the space is widest at the bottom and tightest at the tip, which is a tooth's shape and not a space's. The root arc also uses ±(sHalf + inv), which matches that inverted flank.

There are three separate errors. First, the flank sign is backwards. It should be `sHalf - inv + (tan ar − ar)`, which gives sHalf at the pitch circle, narrows below it and widens above it, like the worm's straight-sided thread. Second, the tip and root circles are the wrong way round. The wheel's tip clears the worm's root, so the tip should ride a circle of radius CD − throat radius about the worm axis. The wheel's root takes the worm's outside (with clearance), so it should ride a circle of radius CD − rf. I'll keep the existing gear-OD cap on the tip. I'll also clamp the curved root to `ra`, so that near the faces the root never climbs above the tip. Third, the points carry no z. I'll emit x, y, z triples with z as the section's offset. That lets the XYZ export place each sketch across the face, and the spline in the sketch loop has to become `Is2d = False` to match.

Simply renaming the worm OD to the throat in the existing formula is not enough. The root has to curve as well, or the flank depth is wrong away from the middle plane. Keeping 2D pairs and relying on the sketch plane is also not enough, because the text export has no sketch plane.

There are edge cases. When the base circle lies below the root (rb ≤ rf), the involute starts at the root itself. The root then needs only its middle point, not the two base-circle drops at inv − sHalf and sHalf − inv. When |z| is at or beyond the tip or root circle radius, the square root would go negative, so the guards fall back to the gear OD for the tip and leave rf unchanged. Every reader of this array now gets triples instead of pairs. The XYZ surface writer probably reads them correctly already, but it still needs a look, along with any other caller that steps through the array by two.

A test should export the worm set's XYZ file and check each row. Its z should equal the section's place across the face, and the sketches should be spread evenly over slightly more than the face width. The distance from the worm axis, √((CD − ρxy)² + z²), should lie between CD − throat/2 and CD − root/2. In the middle plane, points above the base circle and off the root's centre should sit close to the straight thread flank through the pitch point at the axial pressure angle. The number of sections should also match `intNumOfSketches`.